In the stock request adapter, the request's line collection is called `receiving` everywhere. That covers the public `registerInventoryRequest`, `updateInventoryRequest` and `syncSrReference`, and the private helpers they call. These lines are the items on a stock request, not a receipt. Anyone reading a signature or a doc comment comes away with the wrong idea of what the list holds. The same misnaming sits in the request template, stock count and issuance adapters. I'd like each parameter to say what it actually carries, so the code reads honestly. No behaviour may change.

In this adapter, every method that works on request lines takes a `List<RequestStock>` named `receiving`. Those methods are `registerInventoryRequest`, `insertDetailInventoryRequest`, `updateDetailInventoryRequest`, `updateInventoryRequest`, `syncSrReference` and `ApiSyncRs`. The list is the set of detail lines of one stock request. `insertDetailInventoryRequest` writes one IIRS1 row per entry. `updateDetailInventoryRequest` updates rows where `detailNum > 0` and inserts the rest. `ApiSyncRs` writes one isrt1 row per entry on the remote connection. None of it has to do with receiving stock. The name was probably copied from a receiving adapter and never changed.

The fix is a pure rename to `lines`. That is short and matches the doc comments, which already talk about a request header "and its lines". I looked at more specific names, such as a plural of the model type. But `RequestStock` is used for both the header and the lines, so a type-based name would blur that again. `lines` names the role, and the role is the thing that is unclear today. I'll also change the summary of `insertDetailInventoryRequest` so it says "per entry in lines" and not "per entry in receiving". Otherwise the doc would point at a parameter that no longer exists.

Each method has to be renamed everywhere it appears: the signature, every place it passes the list on, and every `foreach`. A missed one gives a compile error, not a silent bug, so the compiler is a good check. Parameter names in C# can matter to callers that use named arguments. The public methods `registerInventoryRequest`, `updateInventoryRequest` and `syncSrReference` could, in principle, be called with `receiving:`. Before I finish, I need to search the callers for that form. Positional calls are unaffected.

The same misnomer appears in sibling adapters, so I'll fix them together. The request template adapter gets `lines` too, because its lists are also template detail lines written to irt10. In the stock count adapter, `registerStockCount` and `unfreezeStockCount` take counted items, so `stockCount` fits better there. In the issuance adapter, `updateItemCost` iterates issuance items, so the name should reflect issuance. I won't force one word onto every file. Each name should describe that file's list.

Nothing in the logic moves. The order stays the same: header insert, then the detail insert, then `updateSeries` inside the one transaction. The `quatityOperator` argument stays passed but unused. `ApiSyncRs` still returns false on success. The remote-commit-then-local-update order in `syncSrReference` is unchanged. Those quirks are documented in the existing comments, and they belong to separate work. Tying them to a rename would make this change harder to review.

There is no new behaviour to test. What matters is that the build succeeds and any existing tests or manual checks still pass. One check is to register a request with several lines and an empty line list, and confirm that the header and the expected number of IIRS1 rows are written. The other is to update a request with a mix of existing, new and deleted lines and check the result is the same as before. If there are tests that call the public methods with named arguments, they need updating, and they would flag any external caller I have missed.